When the battle's hero cap is already reached, dropping another hero from the soldier board onto a spot occupied by a hero already on the field should swap them: the old hero goes back to the panel and the new one takes its place. Instead the drop is refused with the "too many heroes" alert, so players cannot change which hero fights once the cap is hit.

In the drop handler, ModifylappedWarriorsByRectArea(rect) runs first, sending any overlapped units back to the panel. Only then comes the cap check, if not _isExchanged and the warrior is a hero and BattleMainFrame.EnoughHerosInBattle(). So two things go wrong. The cap check never considers that the drop target holds a hero whose place would be freed, so a swap is rejected. And because the overlap cleanup has already run, a rejected drop has probably displaced the units under it anyway. I will move the cap check ahead of the cleanup. I will also skip the alert when FindLogicObj over DUMMY objects finds one that is mine (IsMyCharacter), holds hero data (index.IsHeroData()) and whose area ContainsRect(rect). I prefer this to calling the cleanup and then re-counting, because a refused drop must leave the field unchanged. An overlapped plain soldier does not free a hero place, so it must still trigger the alert.

The test sets the first hero's heroState and the level's battleCount to 1, so both heroes go to battle with only one allowed. It places a soldier, hero 1 and hero 2 on the same two cells. Hero 2 dropped onto the soldier's cell is refused, so the soldier stays placed (stock 9) and hero 2's stock stays 1. Then hero 2 is dropped onto hero 1's cell. The test must pin down that hero 1's stock returns to 1 and hero 2's stock drops to 0, meaning a hero-for-hero swap at the cap is allowed.